On the desktop, tapping a field's label does nothing. On the handheld, a tap on a label falls through to the panel beneath it. The panel then works out which label was hit and opens the rename box with that label's text. On the desktop the label keeps the tap itself, so the panel never hears about it. This affects the labels on the add and update panels, and also labels created later when a field is added. Tapping any of these labels should open the rename box on the desktop just as it does on the handheld.

The panels' MouseDown handlers, label_Click for panel1 and update_label_Click for panel3, take a point in panel coordinates and pick a label by height. On the desktop a Label is a real control that takes the mouse, so these handlers only run for clicks on bare panel space. The current test hides this. It calls label_Click directly with Tap(70), Tap(100) and Tap(130) as if the panel had been hit, and never goes through a label at all.

I want to keep the existing height-based logic and not rewrite it. The plan is to hook every Label in panel1 and panel3 to a small MouseDown handler. It shifts the point by the label's Left and Top into panel coordinates, then calls the right panel handler depending on the label's parent. Labels built at runtime for added fields also need the same hook where they are created, or they will stay dead. I could instead make labels ignore the mouse, but WinForms gives no simple way to do that, and it would not help the runtime labels. The offset matters. A tap near the top of a label has a small y, so without the shift it would map to the wrong row.

The test should go through the real path. It should raise OnMouseDown on label1, label2, label3 and lblUpdateID with a small in-label tap, Tap(4). That requires Raise to accept an optional EventArgs. It should also check that a label appearing after buttAddUpdate_Click, probably a runtime one, opens the box with its own text.